Adding a helicopter model for a pilot who has no saved helicopter list yet throws an exception instead of saving the model. The first helicopter a new pilot gets should be stored like any other, so that the pilot's models persist from the start.

When the model is not already present, the code reads the pilot's stored helicopter list with GetKeyForHelicoptersForPilot(pilotName) and passes null as the default. It then splits the result on Keys.HelicoptersSeparator. The existing comment already admits the problem. For a pilot with no key yet, the read returns null and the Split call throws. So the first add for a fresh pilot always fails.

One fix is a null check or a "?? string.Empty" guard before the split. A simpler fix is to drop the explicit null default and call the one-argument PlayerPrefsHelper.GetString overload. I expect that overload returns an empty string for a missing key, but I still need to confirm that in PlayerPrefsHelper. With an empty string, the split using StringSplitOptions.RemoveEmptyEntries gives an empty list, the model is appended, and the rest of the path stays as it is. I should also check how ContainsHelicopterModelForPilot reads the same key for a pilot with nothing stored. A test should start from a pilot with no stored helicopters, add one model, and check that no exception is thrown and that the stored list then holds exactly that model.